The API signs and validates its JWTs with fixed key strings written into the source, both the main key and the one used for certificate-based tokens. Every deployment therefore shares the same keys, and they cannot be changed without a rebuild. The keys should come from each environment's settings instead, so that tokens signed with the old literal strings are rejected. The test suite needs to keep working under that setup.

Right now the test fixture builds its tokens by signing with the literal "REPLACE_WITH_JWT_SIGNING_KEY_32B". That works only because the startup validation lists the same literal, alongside "JWT_SIGNING_KEY_PLACEHOLDER_32_CHARS", among its IssuerSigningKeys. I am moving validation, and the controllers that issue tokens, to read ApiAuth:SigningKey and ApiAuth:SigningKeyCertificados from configuration. That means the fixture's hardcoded literal will no longer match, and the host will have no keys at all unless the test run supplies them. The fixture already configures the app through environment variables with the double-underscore form (Data__User, Actualizador__APIDebug) before it creates the WebApplicationFactory, so I set ApiAuth__SigningKey and ApiAuth__SigningKeyCertificados the same way, before the factory starts. I add the process id to each value, as the NuGet feed path already does, so the keys differ from run to run and can never equal the old literals.

When signing, the fixture should not repeat that string. It should read config["ApiAuth:SigningKey"] from the host's IConfiguration, which it already uses for the issuer and audience. Then the test tokens always match whatever the app validates against. The key values also have to be long enough for HmacSha256. A new test in the utils tests should pin this down: tokens signed with either old literal get 401 from api/List/Delegaciones, and a token from the fixture gets 200.